The dashboard's SY and SCE criterion charts break on some requirement data. A maximum score with a decimal part, such as "2.5", throws while the chart builds. When a criterion's requirements add up to a zero maximum but have some score, the percentage comes out as infinity. Decimal maximums should be accepted. A zero total maximum should show as a full score when the requirements have a positive score, and as 0 otherwise. These charts summarise compliance, so one odd requirement should not crash them or skew them.

For each SY and SCE child criterion, the code sums `Score` over the top-level requirements linked to it. It then divides by the sum of `Convert.ToInt16(r.MaximumScore)` and multiplies by 100. `Convert.ToInt16` turns a null string into 0, but it throws on anything that is not a whole number, so a decimal maximum stops the whole dashboard build. The division is probably floating point, since the result is checked with `double.IsNaN`. So 0/0 gives NaN, which the next line maps to 0, but a positive score over a zero total gives infinity, and nothing catches that.

I will parse the maximums with `Convert.ToDouble`, writing `r.MaximumScore ?? "0"` so that the null case is explicit. Then I will route the quotient through the existing `HandleDivision` helper instead of adding another inline guard here. I still need to check what `HandleDivision` returns when the denominator is zero. The wanted chart value is 100 for a positive score and 0 otherwise, and the result is multiplied by 100 afterwards, so the helper's return value has to fit that. I will keep the NaN line as a backstop. Both the SY and SCE loops get the same treatment so that they behave alike.

Some edge cases remain. Text that is not numeric at all will still throw from `Convert.ToDouble`. Parsing follows the current culture, so "2.5" may read differently under a locale that uses a comma as the decimal separator. Tests should pin down several cases: a decimal maximum such as "2.5" producing the expected percentage, null maximums counting as 0, a positive score over a zero total giving 100, and a zero score over a zero total giving 0, for both SY and SCE criteria.